The HUD settings menu code is hard to read and maintain because its core members have opaque short names. The field holding the HUD script is `bze`, the menu pool is `bzd`, and the holder of the gear, unit, speed and minimap submenus is `AF`. The methods that fill those submenus and build the value lists have one- or two-letter names too. Anyone changing a setting has to trace each name back to what it does. I want these members to have descriptive names across all the menu's partial files. The menus must look and behave exactly as they do now.

HudMenuManager is a partial class. Its constructor stores the VHud_Mod script in a field called bze and the NativeUI MenuPool in a field called bzd. It builds the root menu and keeps the gear, unit, speed number, speed bar, mileage header and minimap border submenus as static fields on a nested static class named AF. After creating those six menus it calls AB, AG, AH, AI, O and X to fill them, then hangs them off the main menu. Two helpers supply the list entries. AE returns 100 evenly spaced floats from min to max, and AC returns AE(0.1f, 2f) for the scale lists. The code works, but none of these names says what the member holds or does. The file's own comments already spell out the meaning: "the HUD script it edits", "the menu pool", "100 evenly spaced entries".

The fix is a pure rename. bze becomes hud, bzd becomes menuPool (it matches the MenuPool type), and AF becomes SubMenus. AE becomes EvenlySpacedValues and AC becomes ScaleValues. The fill methods get names after the menu each one fills, matched by position in the constructor's call line against the six menus created just above it. AB becomes FillGearMenu, which the gear partial confirms: it builds the scale and X/Y position items. AG, AH, AI, O and X become FillUnitMenu, FillSpeedNumberMenu, FillSpeedBarMenu, FillMileageHeaderMenu and FillMinimapBorderMenu. I need to check each body before settling on its name, so that no name claims a menu the method does not fill.

I am only changing names, not structure. The static fields on SubMenus could become instance fields. That would change their lifetime and sharing if more than one manager ever exists, so it is out of scope here. I am also leaving the constructor parameters as bze and bzd for now. The assignments become this.hud = bze and this.menuPool = bzd, which compile the same. MZ, the speed unit helper, keeps its name in this pass. The header comment that explains the fields gets updated so it names hud and menuPool.

Because the class is split across partial files, every reference has to move together or the build breaks. The gear partial reads bze.gearScale, bze.gearPosX and bze.gearPosY, and calls AC and AE inside FindClosestIndex. The step-list submenus call bzd.Add and read bze fields such as unitScale and isUnitKmph. All of those need the new names. The remaining fill methods and any other partial that touches AF, bze or bzd need the same sweep. A project-wide search for each old identifier is the check, as a whole word and with the member-access dot. This is because names like O, X and AF are short enough to collide with unrelated text.

One subtle point is that the gear menu depends on the index list and the entry list being built by the same call. ScaleValues is passed both to the UIMenuListItem constructor and to FindClosestIndex, and a separate ScaleValues copy is read by index in the OnListChanged handler. The rename keeps both call sites pointing at the same function, so the entries and the starting index stay in step. EvenlySpacedValues keeps the min + i * (max - min) / (100 - 1) formula unchanged, so the spacing SyncListItemIndex assumes is preserved.

For verification, the project must build with no remaining references to the old names. At runtime, the main menu should list Sizes, the other submenus, Gear, Speed unit, Speed number, Speed bar, Mileage header, Minimap border, Bar colours and Misc in the same order as before. The gear scale list should open on the entry closest to the saved hud.gearScale. Changing it should still store and save the value through hud.SaveConfig.